Saving the configuration can destroy it. The old file is deleted before serialization happens, so if serializing the object fails, the file ends up empty or truncated and the previous settings are gone. A save that cannot produce the new content should leave the existing file untouched. A failure while writing should be reported to the caller instead of only being logged.

Right now the store method builds a FileInfo, deletes the old file inside a try block whose catch logs and returns, then in a second try opens the file with OpenWrite and runs XmlSerializer straight into that stream. If Serialize throws, for example because some member type can't be serialized, the old file is already gone and the new one is partial. The second catch only logs, so the caller believes the save succeeded. My fix is to serialize into a MemoryStream first, inside the same try that does the delete and before the delete. Then any serializer error takes the existing "log and return" path and the old file stays in place. Once the bytes exist, the write phase only has to copy them into the opened stream.

I'm keeping the existing log messages and updating the comment so it mentions serialization. A write failure after the delete can still leave a broken file, and nothing at this stage can undo that. So I'll rethrow from the write catch, and the caller learns the save didn't land. Whoever calls this method probably needs a look to check they can handle the exception. Tests should cover two cases. First, a serialization failure leaves the original file byte-identical and doesn't throw. Second, a failure during the write propagates out of the method.